The ISE tutorial level teaches the wrong tower. Its script walks the player to the inner-network socket to build an IPS. But the threat this level teaches about is web traffic hiding spyware, and later hot spyware, which a WSA on the outer network is meant to catch. The script also lets the player buy the ISE at the portal before the AMP step, and build towers before the ISE exists, so the lesson can be skipped or muddled. The tutorial should lead through WSA, then AMP, then ISE, in that order, and the level should still end with the clean laptop users let through.

Today the scenario test for this tutorial skips the opening dialogue and finds the script executor at step 1, waiting for a socket. Tapping the user portal leaves it there. Tapping the inner-network socket moves it to 2. Building the first entry of the build menu gives a tower_IPS, and selecting it gives step 3. Buying AMP through the TowerUpgrade menu jumps to step 5 and awards 30 towards the ISE. Then come portal selection at 6, ISE purchase at 8, and the laptop policy choice that completes the script. Nothing stops the player from going off-script in between: the portal's upgrade menu is live while a socket is awaited, and the build menu is live while the portal is awaited.

The root cause is content. The level's web traffic hides spyware, and once AMP is on, hot spyware. The IPS the script points at does not model that lesson, and the WSA does. The new PlayMoreTests case on level 2 shows this: a WSA on towerSocket_OUTER_NETWORK trashes web traffic concealing SPYWARE, and after the AMP upgrade it also trashes traffic concealing HOT_SPYWARE. So I am retargeting the tutorial to the outer socket and the WSA build button. I am also adding script steps that hold back what the player should not touch yet. The portal's ISE purchase stays closed until AMP is bought, and tower building stays closed until the ISE is built.

I could rely on the existing wait steps alone. They only check whether the awaited event happened; they do not stop other spending. A player who buys the ISE early desyncs the 30-credit award and the later waitUntilIseBuilt step. Gating through extra script steps keeps the order explicit, and it shows in the step numbers. After the dialogue the executor now starts at 2, AMP lands on 7, portal selection is 8, and the ISE purchase lands on 11. The test must be updated to those indices. I still need to check that each new step is instant and does not wait on input, so the jumps are exact.

The edge cases are the blocked actions. While the script awaits a socket, tapping the portal and pressing its upgrade button must cost nothing: currency stays where it started and the step stays at 2. While it awaits the portal, tapping the inner socket and pressing the IPS button must build no tower_IPS and leave the step at 8. The AMP arithmetic should still be minus 40 plus 30 on the WSA. I am assuming the WSA's AMP costs 40 like the IPS's did, and that needs a check.

The user-portal policy menu also looks different by the time the second wave starts. The Choose call for "Laptop" changes its first numeric argument from 2 to 4, while its second stays 0. I need to confirm from the menu code which argument means what, so the test picks the laptop option for the right reason.

Finally, the test should play the level to the end and pin down the outcome the tutorial promises. With the laptop policy set, the two clean users pass the ISE as legitimate, so goodUsersSeen and goodUsersAllowed in the final wave report are both 2. That checks that the WSA placement and ISE policy together do not wrongly stop good users.